The cloud client always talks to one fixed production API address, so there is no way to point the app at a staging or local server for testing without rebuilding it. Setting the VELBEVEL_CLOUD_API environment variable should redirect cloud calls, and production should still be used when it is not set. The same should work for the app's other service endpoints. Sharing and unsharing a cloud project should also work without naming a recipient email. The upload call's project-type argument should have a name that says what it carries.

Right now `Cloud.Api` is a `const` string, so every call that builds a request from it goes to the production URL. A const is baked in at compile time, so nothing can change it at runtime. I'm turning it into a static expression-bodied property that reads `VELBEVEL_CLOUD_API` and falls back to the current URL through `??`. It is read on every access, so a test or staging run only has to set the variable before the calls happen. Only a missing variable falls back; a variable that is set but empty is used as it is. Once `Api` stops being a const, any use in a constant context would no longer compile, so I need to check every caller. I'm doing the same thing for the log, update and other service endpoints so they all behave alike.

In `UploadFileAsync`, the parameter called `aspect` really carries the project type, for example `PhotoAspect` ("photo"), not an aspect ratio. I'm renaming it to `kind`. The payload for `upload_begin` still sends it under the key `aspect`, so the server contract stays the same. Any caller that passes it as a named argument `aspect:` has to be updated.

`ShareAsync` and `UnshareAsync` currently require an email. I'm making it an optional nullable parameter so the app can share or unshare without naming a recipient. That probably relies on the server accepting a request with no email. I still need to check how `CallAsync` serializes a null `email`, since it may be sent as null or left out. Tests should cover both cases of the environment override (variable set and not set), the `aspect` key still appearing in the upload payload, and a share call made without an email.